The battle brain and role code is full of redundant casts: enum values are cast to int just to compare them with each other, and values are cast to the type they already have. This makes the targeting and side checks harder to read. The wanted result is cleaner comparisons with exactly the same behaviour.

In the brain's target search, the career checks cast both sides of an ESoldierCarceer comparison to int, for the searcher's own roleCommonParam.soldierCarceer and for the target's soldiercarceer. Comparing the enum values directly gives the same result, because the cast only exposes the underlying value on both sides. The same pattern appears elsewhere. GetPlayerSide is compared with EPlayerSide.ePlayerA through int casts. playerSide is cast to EPlayerSide before GetLegionDataDic, which probably means it is already that type. The CAttackPriority lookup is cast to int, and the integer arithmetic for time is cast to int. I am dropping only the casts and leaving the code around them untouched.

The risk is a cast that actually converts something. Before removing each one, I need to confirm from the declarations that the operand already has the target type. That covers the element type of CAttackPriority.priority, the type of playerSide, and the type of i. If they do, the compiler proves the casts were pointless.

The behaviour I keep deliberately alone includes the key -1 for career-zero targets and the first-in-wins collisions on sortLss. Those comments describe current behaviour and are not part of this cleanup. Any test only needs to pin down that target selection and the player-A idle branch behave as before.